When an item comes from the merchant's shelf, its holder is marked as the merchant rather than the hero's bag it goes into when bought. Bought items can therefore sort wrongly. Rings and amulets also land in the magic tab. Items should keep their real bag holder, and only potions and boosts should count as magic.

Today the Item constructor puts potions, boosts, amulets and rings into HolderFilter.magic_holders and everything else into bag_holders. It then derives the location eft from eeq, with a special case for HolderFilter.merchant. It also sets FromMerchant from that same merchant holder. Separately, MerchantInventory.dso overwrites eeq with HolderFilter.merchant for every shelf item. The result is that a shelf item's holder says nothing about which bag tab it belongs in once bought. The merchant screen's bag now filters by holder per tab, bag versus magic, so the merchant marker has to stop living in the holder.

I'll keep "on the shelf" in eft and FromMerchant, which dso already sets, and leave eeq as the real bag holder. eft then only chooses between equip and bag. FromMerchant comes from efb being 0, which probably marks an item the hero doesn't own yet; its meaning is unclear and it needs a check. I'll also narrow magic holders to potions and boosts, so rings and amulets sit with the other gear.

Any other code that still compares eeq against HolderFilter.merchant needs a look. Tests should pin down a few things. A ring or amulet from a table gets bag_holders. An item loaded by dso keeps its bag or magic holder while eft is merchant and FromMerchant is true. An ordinary bag item with a nonzero efb does not count as from the merchant.